In the welcome page view model, the result of the update check lives in a local variable named as if it were a yes/no flag, though it holds one of three outcomes: error, update available, or none. Rename it so the name matches what it holds, and keep the behaviour exactly the same.

After the fixed three-second delay, the method awaits UpdateService.CheckUpdates and stores the result in newVersionAvailable. That value is an UpdateCheckResult with at least three members: Error, UpdateAvailable and NoUpdateAvailable. The switch sets the UpdateAvailable message text from it. NewVersionButtonsVisibility is Visible only for UpdateAvailable, and CheckAgainButtonsVisibility is Visible only for Error. The name suggests a boolean, so lines like `newVersionAvailable == UpdateCheckResult.Error` read as contradictions and invite misreading when someone touches this later.

I'm renaming the local to checkResult in all three places it is used: the switch and the two visibility comparisons. The alternative the code hints at, collapsing the result to a bool, would lose the Error case that drives the check-again buttons, so the enum stays. Nothing outside the method sees the local, so no other code needs to change for the rename, and behaviour is identical. Any existing test asserting both visibilities for each of the three results should pass untouched. If none exists, it is worth adding one that pins down that mapping.